The BribeRo sources do not compile. Some files import namespaces that no project file declares, such as DorviLin.Storage and vim.Desktop. Names like Result, ProgressAsync and Utils are ambiguous because several imported namespaces define them. The build needs to succeed without changing any behaviour.

This file imports DorviLin.Storage, but nothing in the 002 set declares that namespace, and nothing here uses it, so the compiler rejects the directive. I'll comment it out and leave a note explaining why, rather than hunting for a substitute. It also has a static import of DorviLin.RPC together with amazon.lib and vib. That makes the bare names Result and ProgressAsync ambiguous: RPC.Result against amazon.lib.Result, and RPC.ProgressAsync against vib.ProgressAsync. Using aliases settle each name for the whole file, so I don't have to qualify every use. Result should mean amazon.lib.Result here. ProgressAsync should mean the RPC one, because that is what callers pass in. I still need to check each use site against these choices.

The same problems exist elsewhere. Another file drops vim.Desktop and writes DorviLin.Utils out in full where Utils is ambiguous. A new partial class supplies lockAndAnswer and convertAndAnswer, which tryConvert2to4AndSync calls, and it spells RPC.Result out explicitly. The real check is a clean build with no warnings about ambiguous references. After that, the convert-and-lock path should be exercised: when lockBefore is false it answers immediately, and when the lock or the conversion fails the project is disposed.